In the birth-year and date-of-birth validation of the view model, the local variable names make the logic hard to follow. The parsed year is held in a variable called `i`. The computed age is held in one called `birthyear`, so it reads like a year when it is compared against `MinimumAge` and 120. The three part results are simply `b1`, `b2` and `b3`. I want these locals named for what they hold, so the age bounds and the too-young handling can be reviewed at a glance. Validation behaviour must stay exactly as it is.

`ValidateBirthYear` first clears `m_DateOfBirth_TooYoung`. It then parses `m_BirthYear.Value` into `i` and passes that to `GetAge`, storing the result in `birthyear`. That value is an age, not a year. It has to be at least `Config.AppSettings.MinimumAge` and at most 120. If it is below the minimum, the too-young flag is set, and that covers a future year, which gives a negative age. The name `birthyear` directly contradicts the comment above it, and it invites a reader to think the year is compared against 120. I want `birthYear` for the parsed value and `age` for what `GetAge` returns. The `out` argument and every comparison stay the same apart from the identifier.

In `ValidateDateOfBirth`, the three calls go to year, month and day validation in that order, and I would name their results `isYearValid`, `isMonthValid` and `isDayValid`. All three calls stay as separate statements ahead of the combined condition. Folding them into a single `&&` expression would short-circuit, and month and day would stop setting their own error state whenever the year fails. That is a behaviour change I don't want here.

These are local renames only, so nothing outside these methods refers to the names. Existing tests should keep passing unchanged. If any are missing, they should pin down a few cases. A year exactly `MinimumAge` below the current year passes. A year one closer fails and sets the too-young flag. A future year fails with the flag set. An age above 120 fails without the flag. Empty or non-numeric input fails.